The fail-photo setup in PhotoFail picks a pose and texture with a switch on bare integers from 0 to 18. Nothing in that code says which failure each number means, so checking or changing a case means looking the number up elsewhere, and the comments refer to cases by number too. I want each case labelled with the project's existing named failure identifiers, and the comments updated to use those names. Every failure must still show exactly the same poses and textures as it does now. This keeps the photo album consistent with the rest of the fail handling.

Right now the switch in PhotoFail matches raw integers. Each case turns on avatar1, applies the player's gear, disables hand props and plays a "PhotoAlbum_xx" animation, then sets mat.mainTexture to one of the tex_ fields. Cases 8 through 15 also set up avatar2 from _pnj for a second rider. The cases are in no particular order (6 through 12, then 17, 18, 16, then 2 through 5, then 0, 1, then 13 through 15), and the comments already admit a case has to be found by its value. The numbers carry no meaning by themselves, and that is the real problem: a reader can't tell that case 4 is the rétablissement failure or that case 17 is the missing-dorsal one without looking it up somewhere else.

The project probably already defines these identifiers as constants on C, such as FAIL_ID_WHOOPS, FAIL_ID_VIRAGES and FAIL_ID_NOHELMET. The code that raises a failure most likely uses them too. So the cleanest fix is to use those same names as the case labels, not to add a private enum or a local lookup table here. A new enum would create a second source of truth that could drift away from C. The mapping I'm applying is 0 WHOOPS, 1 VIRAGES, 2 PATH_LONG, 3 PATH_SHORT, 4 RETABLISSEMENT, 5 QTE_GRIND, 6 NOSPOT, 7 QTE, 8 RIDER_RECEPTION, 9 RIDER_ENTRY, 10 RIDER_STOP, 11 RIDER_PHOTO, 12 RIDER_GETUP, 13 WOUNDED, 14 TRAVERSY, 15 REMONTE, 16 GENERIC, 17 NODORSAL and 18 NOHELMET. The case bodies stay exactly as they are. Only the labels change.

A C# case label has to be a compile-time constant. Before relying on these names I need to confirm that each one is declared const on C, and not static readonly, and that each value matches the number it replaces. If two of them happen to share a value, the switch won't compile because of duplicate labels. That error would at least catch the mistake early. A constant whose value quietly differs from the old number would be worse, because the wrong photo would show and nothing would fail. So I'll check every value against the list above rather than trust the names.

The comments need the same treatment, or they'll point at numbers that no longer appear. The note about cases 10, 12 and 16 sharing tex_Immobilisme becomes RIDER_STOP, RIDER_GETUP and GENERIC. The ordering note changes from "look a case up by its value" to "look it up by its name". The note about case 14 reusing case 5's pose and enabling the other rider's hands in cases 14 and 15 becomes TRAVERSY, QTE_GRIND and REMONTE. I'm leaving the order of the cases alone so this change stays a pure relabelling that's easy to review.

Nothing else should need to change. Callers keep passing the same integer, and the switch still matches on it. The only extra work is the check of C described above. The default branch, if there is one, and any ids with no case keep behaving the same, since I'm not adding or removing cases.

A test should pin down the mapping itself. For every failure id, the resulting animation name on avatar1, the state of avatar2 and the assigned texture should equal what the old numbered case produced. For example, WHOOPS should still give PhotoAlbum_03 with tex_Whoops, and NOHELMET should still give PhotoAlbum_23 with tex_Wounded. A simple check that each C constant equals its old literal would also catch any renumbering later.